In the Spanish localization, the two purchase confirmation prompts are swapped. Picking the professional toolbox asks "¿Quieres elegir este vulcanizado?", and the vulcanization upgrade asks about "estas herramientas". Players confirm a purchase that is described as the wrong item. Each prompt should name the item it belongs to, as the other languages are expected to.

In LocalizationSpanish, slot 80 comes right after the professional tools entries (78 and 79). It holds "¿Quieres elegir este vulcanizado?". Slot 87 ends the vulcanization block (81–86) and holds "¿Quieres elegir estas herramientas?". The strings are in the wrong slots. The English, German, Polish and French classes have the same mix-up and are being corrected the same way. So this is probably one error copied into every translation, not a problem with how the game looks up the indices.

The fix is to exchange the two strings within the Spanish class: 80 becomes the tools question and 87 becomes the vulcanization question. I could instead change the callers to read the other index. But that would leave every locale table out of line with its own neighbours, and the other locales are being fixed in the table itself. The text stays as it is; only the slots change. The remaining language files still need a look for the same swap. A test should check that in each locale, index 80 asks about the tools and index 87 asks about vulcanization.